On the list page's pager, the "上一页" (previous page) link is built and toggled through a control and a variable whose names say "next" and "down", while a different control named for "down" handles the forward direction. Anyone reading or changing the pager can easily wire the wrong button or edit the wrong branch. I want the previous-page pieces named for what they do, in both the page-level field and the local counter, with no change in what visitors see: same link text, same target page numbers, and the same disabling on the first page.

Right now the paging code works out `page - 1` into a local called `downpagenum` and `page + 1` into `nextpagenum`. When `downpagenum` is zero or below, it clamps it to 0 and disables `Nextpage`. When `Nextpage` is enabled, it writes an anchor labelled 上一页 that points at `downpagenum`. Otherwise it writes the plain text 上一页. So the control called "next" is really the previous-page button, and `Downpage` is the one driven by the total page count for the forward direction. There is also a protected field `downpagenum` that the local of the same name hides. The behaviour is right; the names are the trouble.

I'll rename the previous-page variable to `prevpagenum`, in both the field and the local, and the control to `Prevpage`. I'll rename rather than swap the roles of the existing controls. Swapping would mean moving the next-page logic into `Nextpage` and touching the forward branch too, which is a bigger and riskier edit. Renaming only the mislabelled side keeps every condition and URL exactly as it is now. The `Downpage` naming stays as it is for this change. The local still hides the field, just as before.

The control ID has to match the page markup and any designer declaration. The `.aspx` and designer file probably still say `Nextpage`, so they need a look and an update, or the page won't compile or bind. A check should confirm three things. On the first page the 上一页 entry is plain text, not a link. On a later page it links to `Currentpage` equal to the current page minus one, with the same `txtPage`, `type`, `NodeID` and `ID` query values. The next-page link and 首页 render as they did before.